In f_str_registrarHorometro, the equipment object is held in a local named l_obj_emptyEquipo. That name says the object is empty or a placeholder. In fact it is the fully loaded equipment of the work order (a_int_idOT). The method reads its catalog, state, third party and branch from it, updates its hourmeter and last-reading date, and passes it to Equipo.f_str_regMovimiento. The misleading name makes the hourmeter registration logic harder to read and review. Please rename the local so it plainly describes the work order's equipment. Behavior must stay exactly the same.

Today f_str_registrarHorometro builds a doc_documento_ot from a_int_idOT and takes its a_int_id_equipo. It loads an equ_equipo with that id and m_int_idUsuario and stores it in l_obj_emptyEquipo. It then checks Equipo.f_bol_manejaHorometro against the equipment's catalog id. It parses the reported hourmeter and validates it with Equipo.f_str_horometroValido. It fills an equ_trazabilidad from the equipment's id, state, tercero and sucursal. If Equipo.f_bln_esUltimoHorometro says the reading is the latest, it sets the equipment's a_dbl_horometroActual and a_dat_ultimaLectura_fh. Finally it hands both objects to Equipo.f_str_regMovimiento.

Nothing about that object is empty. It is the real, loaded equipment record, and the method even changes it before persisting. The "empty" prefix is therefore wrong. A reader could think the object is a blank instance and that the trazabilidad fields come from defaults. That is a real risk in code that writes hourmeter history. Nothing in the lines I am touching explains the prefix.

The fix is a plain rename to l_obj_equipo, used at every place the variable appears in this method: the declaration, the catalog check, the validity check, the trazabilidad assignments, the latest-reading update, and the f_str_regMovimiento call. I considered a more specific name such as l_obj_equipoOT. The short form fits the l_obj_ prefix convention and reads naturally next to l_obj_trazabilidadIngreso, and this method deals with only one equipment. I am deliberately not changing how the object is loaded, even though it creates a throwaway doc_documento_ot just to read the equipment id. Mixing that in would turn a pure readability change into a behavioral one.

The variable is local, so nothing outside the method needs to change. I still need to check the parts of the method I am not touching, such as the branches after the "inicio" check and after l_str_out is set. If any leftover reference to the old name remains there, the build will catch it. I also need to confirm that no other local named l_obj_equipo already exists in this method's scope, because that would cause a compile conflict.

For testing, behavior should be identical. A regression check on this path is enough. For equipment whose catalog handles hourmeters, a valid reading should produce one trazabilidad record. That record should have tipo ReporteSinInicio, the OT and reporte ids, and the equipment's id, state, tercero and sucursal. When the reading is the latest, the equipment's current hourmeter and last-reading date should be updated. Equipment whose catalog does not handle hourmeters should still skip the whole block.